Every time a new topic's video starts in the self-center window, a fresh libvlc instance and media player are created, and none of them is ever freed. Even closing the window leaves them alive. Native memory therefore grows as users move between topics. Topics should reuse one player, and everything native should be released when the window closes.

Right now the play method stops the old vlcPlayer if one exists. It then always calls Create_Media_Instance and Create_MediaPlayer bound to pnlVideo.Handle and overwrites both fields. Each previous instance/player pair is orphaned, because nothing ever releases it. The close handler only restores the wave-out volume. I could release the old pair before creating a new one on each topic. But the panel handle doesn't change, so it is simpler to create the pair only on the first topic, when vlcPlayer is still IntPtr.Zero, and otherwise just stop and replay on the existing ones through NetWork_Media_Play.

The MediaPlayer wrapper needs libvlc_release and libvlc_media_player_release imports. It also needs a MediaPlayer_Release that drops the player from its players tracking set and skips IntPtr.Zero, so closing before any video was played is harmless. I call it at the end of the close handler, after the volume restore. FrmVideo has the same leak on FormClosed, so it gets the same call after its stop. A test should check that repeated topic switches keep the same player handle, and that closing with no video played doesn't fault.